Several tests retry the right button on a cell or pip, up to five times, because a pip walking past or standing nearer the pointer can take the click. Each test writes this retry loop itself. The retry should be one shared behaviour, so the tests stay consistent and short.

In ProfessionTests, a local Details function presses the right button on a pip up to five times until the screen shows that pip's own title. In ContinueTests, SideAction does the same thing with a for loop. It presses RightButton, then asks "objects SideActionButton" and stops once the wanted SideAction appears. Both are the same retry with different success checks. One reads the screen that RightButton returns; the other reads the output of a separate command. I'll add RightButtonUntil in ContinueTests with an optional look command. When look is null, the screen returned by RightButton is checked. Otherwise the look output is checked.

It returns whatever was printed last, so Details keeps returning the details screen. The five-try limit stays the same. If nothing matches, Details returns the last output and the Contains check in its caller fails, as it does now.

I'll also shorten SideAction's doc comment. A test should still find the Carpenter pip and click its side actions.